Best scores for levels come out wrong in some cases. The score for a given level uses the per-star, per-second and par-time values of whatever level is currently loaded rather than the level being asked about. It can also blow up when a level has never been completed and its stored time is zero. Separately, older saves that need their level list padded never get the missing creator-ID list, so it stays null. Best scores should depend only on the level in question, and older saves should load cleanly whichever path they take.

The best-score calculation takes an index into _levels, but it reads the scoring parameters from Manager.LevelManager.CurrentLevelData. Its Index feeds PerStarValue, PerSecondValue and ExtraBlobValue, and its Name feeds GetTimeForLevel. So the result only matches the requested level while that level is the current one. Asking for the score of any other level, for example from a level list, mixes one level's stars, time and blobs with another level's multipliers and par time. I will take both the index and the name from _levels[index]. That removes the dependence on the LevelManager entirely and makes the method a pure function of the stored level data. I am not adding a separate parameter for the scoring level, because the stored entry already carries everything needed.

The time bonus divides secondDuration by TimeTakenToComplete. A level that was never completed stores 0, so the float division gives infinity before the int cast, and the result is garbage. I will add the time bonus only when timeTaken is greater than zero. Star and blob contributions still apply as before, and the rounding down to a multiple of ten stays the same.

In VerifyLevelCount, the null check on _levelCreatorIds only runs in the else branch. A save that is short of levels takes the padding branch and returns false with the list still null. I will move the check ahead of the count comparison so both branches get it. Tests should check three things: the best score for a non-current level uses that level's values, a zero time gives no time bonus and no exception, and an old save with too few levels and a null creator list ends with a non-null list.